The editor tests for the XML-RPC endpoint check that a title appears among the categories or recent posts by repeating a long descendants/where/select query inline. The test helper should offer a way to collect every value of a named struct member so these assertions read plainly.

The XmlRpc test helper today has only Member, which walks the value's "member" descendants, takes the first whose name matches, and returns its value text or null. Tests that need all matches, such as checking that "默认分类" is among the category titles or that the new post title is among the recent posts, spell out the same LINQ chain by hand. I'll add a Members helper that returns the value text of every matching member in document order. Then I'll rewrite Member as the first of those, or null when none match. That keeps Member's behaviour the same and leaves the lookup in one place.

The editor test switches both Contains assertions to the new helper. The recent-posts call can be inlined since it no longer needs a local. The existing assertions on blogName and description should still pass unchanged, which confirms that Member's first-match and null semantics hold.